Several generated message classes in the GameProtocol namespace no longer match the protocol definitions the server and client have agreed on. PushRemarks, LoadMobileInfos_Res and SetMobilePrivacy_Res still declare members that the current definitions drop, and the message that carries icon_id still has a raw icon byte field. ChangeRoomSetup_Res also still has a code field ahead of node. Because of these leftovers, client code can read fields the other side never fills, and field numbers can disagree. The classes should describe exactly the current definitions, so that what the client sends and parses is what the other side expects.

These are protobuf-net contracts. Each one is a class marked ProtoContract, with ProtoMember attributes that give a field number, a name and a DataFormat. Right now PushRemarks has a repeated remarks list at field 1. The class with icon_id also has an optional byte[] icon at field 3. LoadMobileInfos_Res has an int code at 1 and a repeated infos list at 2, and SetMobilePrivacy_Res has an int code at 1. The current protocol definitions no longer include any of these members, so the classes should lose them, and PushRemarks, LoadMobileInfos_Res and SetMobilePrivacy_Res should keep only the extension-object plumbing that every contract has.

In protobuf-net, a removed member does not break parsing. If the other side still sent that field, the bytes would go to the IExtensible extension object and be ignored. A member that the other side never sends causes a different problem: it silently reads as its default, which is 0, null or an empty list. Calling code can then treat "no code" as success, or "no infos" as an empty result. Removing the members turns those mistakes into compile errors, and that is the outcome I want.

In ChangeRoomSetup_Res, which lives in another file, dropping code also moves node from field 2 to field 1. That is a wire-level change and not just a cleanup, so both ends must agree on it. If either side still writes node at 2, the client will get an empty node list without any error. I need to confirm that the server side uses the same numbering. I should also generate all of these from the same definition set rather than editing them one by one, so they stay consistent.

Every caller that touches the removed members now has to change: anything reading PushRemarks.remarks, the icon bytes, or LoadMobileInfos_Res.code and infos. This probably includes the remark and mobile-info UI and the managers behind them. The remark screens seem to work from Remarks objects and icon_id, which stay, but the handlers for these responses still need a look. The new sending helpers serialize whatever type they are given and look up the message code by class name. As long as the class names do not change, the mapping should be unaffected.

A test should round-trip each of these contracts through ProtoBuf.Serializer and check that the bytes are empty where a message no longer has any fields. It should also encode a ChangeRoomSetup_Res with one node and assert that the node is written with tag 1. Finally, it should decode a payload that still carries an old field and confirm that parsing succeeds, with that field ignored.